The update check in UpdateManager is hard to read. The field that records whether the update prompt has already been shown this session is called isUpdate. The comparison helper is called _compareStringSize, with parameters str1 and str2 and locals like v_s and vc_s. Neither name says what it actually does. A reader could easily think the helper compares string lengths or that the flag means an update is in progress. I'd like these renamed so the intent is obvious: one-time prompting per Init, and a part-by-part version comparison. Behaviour must not change.

Today CheckUpdateStatus compares the store version in _version against ElreRel.GameConfig.Instance.Version. The comparison splits both strings on dots and drops empty entries. Each part goes through Convert.ToDouble, and a missing part counts as 0. The first differing part decides the result, so 1.10.0 beats 1.9.5. If either string is null, or every part is equal, the result is false. When status is true the method only reports that result. Otherwise it returns true once, and only while AuditStatus is below 1, guarded by isUpdate, which Init resets to false.

The real problem is the names. isUpdate sounds like "an update is happening", but it really means "the prompt has already been shown since the last Init". _compareStringSize sounds like a length comparison and does not say which argument is expected to be newer. I'm renaming the flag to _promptShown and the helper to _isNewerVersion(version, currentVersion). The locals become parts/currentParts and part/currentPart, so the direction of the comparison is readable inside the helper.

I'm keeping this a pure rename. I considered switching to System.Version or integer parsing, but that would change behaviour. Version cannot take more than four parts and handles empty segments differently. Integer parsing would reject fractional parts that Convert.ToDouble accepts today. I also considered folding the status branch into a separate method, but that would change the public surface, and the callers still need a look. The null guard, RemoveEmptyEntries, the padding with 0 and the strict greater-than all stay exactly as they are. The same kind of tidy-up of unclear local names is happening in the neighbouring managers, so this keeps the style consistent.

Both names are private, so only this class should need edits, though I'll search the project to confirm nothing reaches them by reflection. A test should pin down the following:
- 1.10.0 counts as newer than 1.9.5.
- 1.0 and 1.0.0 count as equal, so the result is false.
- A null on either side gives false.
- With status false, the method returns true once per Init and then false, and false whenever AuditStatus is 1 or more.